The random array, matrix and tuple creators each hard-code their own default bounds: 0 up to int.MaxValue for ints, and 0 up to float.MaxValue for floats. These defaults should live in one shared place, so that every creator agrees and a future change to the defaults happens once.

Right now CreateRandomIntArray and CreateRandomFloatArray default low to 0 and high to int.MaxValue or float.MaxValue. The matrix creators and the tuple creators repeat the same literals. Nothing ties these copies together, so they can drift apart. I want each of them to read from shared constants on BordersHelper: DefaultIntLow, DefaultIntHigh, DefaultFloatLow and DefaultFloatHigh.

These are optional-parameter defaults, so the values have to be compile-time constants, which means const fields rather than static readonly. In this file I qualify them as Helpers.BordersHelper. The other files use plain BordersHelper, probably because of their using directives. The constants should keep the current values so behavior doesn't change. The count and low > high checks stay as they are. A test should call each creator with no bounds and check that the values fall in [0, int.MaxValue) for ints and within the float range for floats.